Two test classes each carry their own private copy of the same small helper. It builds a SelectableLevel through ScriptableObject.CreateInstance and sets its planet name and level ID. The two copies are identical, so any change to how a test moon is set up, such as a default field every level needs, has to be made twice and can drift apart. I want one shared way for tests to build a named moon with a given ID. Every test that builds a moon should keep behaving exactly as it does now.

Right now the test class holding the cracked-terminal, random-interiors, free-moons and WesleyMoonScripts tests has a private static Moon(string name, int id). MoonTerminalTests has another private static Moon with the same body. Both create a SelectableLevel with ScriptableObject.CreateInstance, set PlanetName and levelID, and return it. Tests call it with names like "85 Rend", "56 Vow" or "8 Titan". The first class gives each level a distinct ID, 40 through 45. MoonTerminalTests reuses 0 and 1. The duplication has no benefit; it is copy-paste.

The natural home is the World test fixture. Tests already get their scaffolding from it: they call World.Spawn<T> statically, and a `using var world = new World()` sets up Round, Manager and Hud. I'll add a public static Moon there with the same signature and body, so the call sites only need the World. prefix. A static member is the right fit rather than an instance one. Spawn is static too, and the level is a plain ScriptableObject that doesn't depend on a specific World instance. I could put it in a separate helpers class or on PluginFixture, but that would spread fixture code around for no gain.

The behaviour must not change. The IDs passed at each call stay the same, and so do the names. The random-interiors test hashes the literal "56 Vow" into its seed search, so a changed name would no longer match the seed it picks. Cleanup also needs thought. The old helpers did not register the created levels with the World for disposal, and the new helper should not start doing so silently either. If World's Dispose tears things down, the moons stay outside that, as they are today. Both classes probably still need their UnityEngine import for other code, such as Scrap in MoonTerminalTests, so I'll leave the usings alone unless the compiler says otherwise.

Once both private copies are gone, every call site in both files has to change: the Rend/Dine pair, Adamance, Vow in two places, Titan, and in MoonTerminalTests the Vow/March pairs and Rend. No new test is needed, because this is a refactor. The existing tests are the check. They should compile against the shared helper and pass unchanged, which shows the helper produces the same level objects as before.